The performance logger crashes or reports bad timings when several threads log samples. A thread that only logs samples for keys another thread already created has no entry in the per-thread timing table, so its Enter/Exit handling fails. The timing table is also read and written without synchronization. Every thread should get correct elapsed times no matter which thread first saw a key.

Right now the per-thread entry in `counters` is created only inside the branch that builds a new `PerformanceLogRecord`. A thread whose samples all land on keys that already exist in `records` never gets an entry. So on Exit, `counters[sample.ThreadId]` throws, probably a key-not-found error, or at best relies on another path having added it. The fix is to move the existence check out of the new-record branch. It should run for every sample while `lockObj` is still held, so the first sample from any thread registers it. I could add the entry lazily in the Enter case instead, but then an Exit without a prior Enter would still blow up. Registering on every sample under the existing lock covers both orders.

The second problem is that the switch runs after `lockObj.Exit()`. There, `counters` is a shared dictionary that one thread may be writing while another calls Add on a new thread id. That can corrupt it. I'll wrap the Enter write and the Exit read in short `lockObj` sections. On Exit I'll copy the start value into a local under the lock, so the arithmetic and the record updates stay outside it. Those record updates (`TimeAverage`, `TimeMax`) are still unsynchronized, as the existing comment says, and I'm not changing that here.

A test should have one thread create a key and a second thread log Enter/Exit on only that key. It should check that no exception occurs and that the elapsed time comes out correct.